Sending configuration hangs, and eventually fails, when the picked items include a directory group that contains itself, directly or through another group, such as two groups that are each a member of the other. Expanding groups into computers should walk each group once per run and still collect every computer it reaches. If the background work throws, the run should be reported as failed rather than causing a second error.

AddChildren resolves a picked entry. When its schema is "group", it reads the "member" property and calls itself on each member DN, prefixed with strAdRoot. Nothing records which groups have already been expanded. A group that lists itself, or a cycle such as Print Servers ↔ All Servers, therefore recurses with no end until the stack gives out. The code comment already admits this.

I'll keep a list of the entry paths of groups already walked. The group branch is entered only when strEntryPath is not yet in that list, and the path is added before its members are read, so a cycle stops at its second visit. I prefer this to a depth cap: a cap is an arbitrary number, it would cut off legitimately deep nesting, and it would still expand a cycle many times before stopping. Keying on the full path works because every recursive call builds its path the same way from strAdRoot. The match is exact, though, so a DN written with different case would count as new; that probably needs a look. A group reached through two parents is now expanded only once, which is harmless because only its computers matter. The list must be cleared at the start of the DoWork handler, otherwise a second send would skip every group seen in the first.

Separately, the completion handler checks e.Result == null. When DoWork has thrown, e.Error is set, and reading e.Result then throws again. Testing e.Error first sends that case down the existing "Send Config failed" path.

The test should make two groups members of each other and confirm that sending the configuration finishes and writes the picked computers.